When the sync client trims the last segment off the local and remote paths, it removes every occurrence of that segment's name anywhere in the path. So "C:\a\x\a" ends up as "C:\x\" instead of "C:\a\x\". Only the final segment should be dropped, so that paths whose parent folders share the last segment's name resolve correctly.

Right now `optimizedLocalPath` and `optimizedRemotePath` are shortened by taking `Path.GetFileName` of each and calling `Replace` with an empty string. Then `FilePathAdjuster.CollapseSeparators` cleans up the doubled separators. `Replace` isn't anchored to the end, so any earlier directory with the same name gets wiped out too. It would even cut a substring inside another segment, like "a" inside "data". The existing comment documents this behaviour, but it's the bug.

Since `Path.GetFileName` returns the text after the last separator, the name is always a suffix of the path. Cutting exactly that many characters off the end with `Substring` is enough and avoids string searching. I should check what `GetFileName` returns for a path that ends in a separator. It's an empty string, so nothing is cut, whereas today `Replace` throws on an empty string. I'll fix the remote path the same way and update the comment. A test should cover a repeated segment name, such as "C:\a\x\a" becoming "C:\a\x\", a segment name that also appears inside another segment, and the remote form.